The contract listings use classification and contract types that do not match how contracts are actually classified. Choosing "no classification type" in the contract search still hides non-commercial agreements, so users cannot see every contract even when they ask for no filter. The customer-contract list used for marketing document numbering only takes Client classifications and one commercial contract type. Customer contracts can carry any classification other than Buy, so it misses valid customer contracts. The listings should return what the filters say: all types when none is chosen, and every active customer contract on a non-Buy classification.

Two queries in this repository, GetContracts and its sibling below it, join contracts to classifications. When `classificationType` is a real value they filter on it. When it is `ClassificationTypeEnum.None` they still add a `NotEqualTo NonComercialAgreement` condition. The comments even point out that "no filter" hides non-commercial agreements. Further down, the marketing-numbering query keeps classifications with a provision type other than None and with `UseMarketingDocNumbering` set. It then pins `TypeId` to `ClassificationTypeEnum.Client` and `ContractTypeId` to `ContractTypeEnum.CustomerComercial`, alongside the active-status and business partner `validFor = 'Y'` conditions.

The cause is a mismatch between these filters and the current type model. The classification-user query elsewhere now states the rule: the Provider contract type takes only Buy classifications, and any other contract type takes every classification except Buy. Under that rule, customer contracts are simply contracts whose classification is not Buy. Pinning the classification to Client, and the contract type to a commercial sub-variant, drops customer contracts that are classified differently. The NonComercialAgreement exclusion on None has no basis in that rule either. Other queries in the project are being realigned to the right enum members at the same time, so this file should follow the same model rather than keep its own special case.

For the None case I drop the else branch entirely instead of swapping it for some other exclusion. None has to mean no classification-type condition at all, so both methods behave the same as each other. For the marketing list I use `eCondition.Different` against `ClassificationTypeEnum.Buy`, matching the form the classification-user query uses, and I set the contract type to `ContractTypeEnum.Customer`. I considered listing the allowed customer classification types explicitly. That would rot as soon as a new non-Buy type appears, and "not Buy" is exactly the rule stated elsewhere. I update the comments on both None branches and on the client restriction so they describe the new behaviour.

There is one edge case around nulls. A not-equal condition in SQL probably also rejects rows whose `TypeId` is null. Before, None therefore hid null-typed classifications too, and now it shows them. The marketing list will probably still skip null-typed classifications. I think that is acceptable, but it is worth a look at whether `TypeId` can be null in practice. I also need to check that `ContractTypeEnum.Customer` is the value actually stored for customer contracts. Any other caller or report that relied on None hiding non-commercial agreements needs a look as well.

Tests should pin down four things. GetContracts and its sibling with None return contracts of every classification type, including ones the old exclusion dropped. A specific classification type still returns only that type. The marketing-numbering list includes an active Customer contract whose classification is neither Client nor Buy, and excludes Buy-classified contracts, inactive contracts and contracts of partners without `validFor = 'Y'`.